When the console runner loads a scene, by the initial Start or by a command that switches scenes, no frame is ever run. Start/Awake-style initialization that happens on the first frame is therefore skipped. Errors it would log stay hidden until some later command advances time. The runner should run one frame right after each scene load, so the scene is properly initialized and any load-time errors show up at once.

Right now Main hooks logMessageReceived, calls Start with the chosen scene, prints "Scene: …", and then loops over console input. After each command it only compares Application.loadedLevelName with the remembered scene and prints the new name if it changed. Nothing steps the engine after a load. Per-frame setup logic in the new scene, probably Start callbacks, never executes until a user command happens to advance frames. Problems in it go unnoticed.

I'll call Engine.Frame(Step) once after the initial Start. I'll also call it whenever the scene name changes after a command. To do that I'm restructuring the check into an early continue when the scene is unchanged, then print and step. One caveat: if Frame itself triggers another scene change, that second change is only picked up after the next command, so I'll keep that in mind. The zombie test should pin this: after Play.Begin("Game") plus one Program.Run frame, no LogType.Error messages should have been logged.